When the world boss fetch succeeds but the response body cannot be parsed, the stale boss state from an earlier request stays in place and is handed to the callback as if it were fresh. A bad or garbled response should clear the boss state, so callers see "no data" rather than outdated numbers.

Two coroutines send a request and, on `UnityWebRequest.Result.Success`, assign `Boss` from `JsonUtility.FromJson<WorldBossState>` inside a try with an empty catch, then call `onDone(Boss)`. If parsing throws, `Boss` keeps whatever it held before, and `onDone` receives that old value. That is inconsistent with the failure branch, which already calls `onDone(null)`. Callers probably treat a non-null value as current boss data, so a parse failure currently shows outdated HP or phase.

The smallest fix is to assign `Boss = null` inside the catch in both places. That way the shared field and the callback agree, and a parse failure looks the same as a network failure to callers. I am not changing the network-failure path. It leaves `Boss` untouched and only passes null to the callback. Whether that path should also reset the field needs a separate look. A test should feed malformed text after a good response and check that both `Boss` and the callback argument are null.